Normalizing a relative path that climbs up a folder, such as "../Data/file.xml", corrupts it. The current-directory replacement also hits the "./" inside "../", so the root gets spliced into the parent reference. Parent-relative paths need to survive normalization intact, while genuine "./" segments still resolve to the root.

NormalizePathSeparators leaves null, empty or whitespace values alone. Otherwise it turns backslashes into forward slashes and then calls value.Replace("./", rootDirectory), which replaces every occurrence of "./" anywhere in the string. In "../x" the second dot and the slash match, so the result becomes "." followed by the root and "x". That is nonsense for any project that references files in a sibling or parent folder. A plain string replacement cannot tell a current-directory segment apart from the tail of a parent segment.

I want to replace "./" only when it starts a path segment, meaning at the start of the string or right after a slash. A regex with the lookbehind (?<![^/]) covers both cases in one pattern: there must be no preceding character, or the preceding character must be a slash. I pass the replacement through a MatchEvaluator lambda so that "$" characters in rootDirectory are not read as substitution tokens. The doc comment has to state the narrower rule. Tests should cover "./a", "a/./b", "../a" and "a/../b", and check that "../" stays untouched while the other "./" cases are replaced.